The AP-mode main page has a few problems. On an adapter without station mode, the "switch to station" task button starts disabled. It then becomes enabled again as soon as the page refreshes with both radios on, so users can ask for a mode the adapter cannot run. The view menu's check mark also shows the wrong view when the page opens. Last, the device property dialog and the launched manager process are never released, so resources leak. The button should stay off without station mode, the check mark should match the view, and both objects should be cleaned up.

In the page setup, btnTask0 is disabled when _supportStationMode is false. RefreshbtnStatus undoes this: its else branch sets btnTask2 and btnTask0 enabled without any condition. The comment above the setup code even says so. The cause is simply that the refresh never checks the capability flag. The fix is to make that branch set btnTask0.Enabled from _supportStationMode. I keep the flag checked at the point where the state is written. Re-disabling the button somewhere after each refresh would scatter the rule across the file. The other branch of RefreshbtnStatus still needs a look to confirm it never turns btnTask0 on by a different path. The setup comment also has to change to describe the new behaviour.

The check-mark problem is an ordering bug. SetViewChecked runs before listViewDevices.ExView is set to Details, so the marks reflect whatever view was there before, until the next menu click. Moving the call after the assignment fixes it, and the comment that explained the lag can go.

For the leaks, FrmDeviseProperty is shown modally and then dropped. A modal form is not disposed on close, so it belongs in a using block. The Process object used to start the manager executable is never waited on, which makes disposing it right after Start fine. Disposal releases only our handle, not the child process. EnableRaisingEvents is already false, so no Exited handler depends on the object living on. Similar using blocks around other ShowDialog calls are probably worth adding elsewhere for the same reason.

A test should build the AP-main control with station mode unsupported and call UpdatePage. It should then assert that btnTask0 is still disabled, which pins the both-radios-on path that used to re-enable it. A matching case with station mode supported would confirm the button still comes on there.